The time ruler cell view model exposes a public `IsHourStart` property that nothing needs any more. It only mirrors a check the constructor already makes, and it widens the public surface. Remove it so the class exposes only the time, scale and display text, with labels formatted exactly as today.

The constructor of `TimeRulerCellViewModel` stores whether the cell's time falls on a whole hour (minute and second both zero) in `IsHourStart`. It then reuses that flag together with `isFirst` to decide whether to fill `HourText` and `MinuteText`. Beyond that one decision, the property is only a stored fact that callers could read. I think nothing consumes it now, but before dropping it I still need to search XAML bindings, styles and templates for `IsHourStart`, because a binding there would fail silently, with no compile error.

The simplest option is to inline the same minute-and-second test into the existing condition and delete the property and its assignment. A private field would keep state no one reads. Behavior must not change: a cell at exactly the hour, or the first cell, still gets hour text. The designator rule (twelve-hour clock plus always-show, first cell, midnight or noon) stays as it is. A test should check that cells at :00 and first cells produce the same `HourText` and `MinuteText`, and that cells at :30 that are not first behave as before.